When a surface item save fails on create, any image maps and patient complaints captured beforehand are still linked to the item. Because item.recId is still 0, they end up attached to item 0. Those orphaned links are wrong data. Captured entries should only be linked when the item really has a record id.

Right now, after the create/edit branch, the save routine checks the "ImageMapItemsNotLinked" and "PatientComplaintItemsNotLinked" session lists. It sets each entry's surfaceItemId to item.recId and writes it back through xData.UpdateTyped. This block runs whatever the outcome, so a failed create, where recId is still 0, links everything to item 0. The image-map session list is then disposed either way. I'm guarding both blocks with item.recId > 0 ahead of verifySession. I'm not moving them into the success branch, because they have to keep running for edits as well as creates. The recId check covers both paths without reworking the branching.

I'm leaving the disposeSession call for image maps where it is, so the list is still cleared on failure rather than leaking into a later save. I still need to check how the complaints list is cleared after this block. The comment that describes the item-0 behaviour needs rewording. The sibling forms (ExaminationDocumentPack form, InternalMod, ExternalMod, SubjectManagement form) have the same pattern and get the same guard. A test should simulate a failed create with pending image maps and complaints. It should assert that nothing is updated with surfaceItemId 0, and that an edit still links them.